The product manifest request sends the wrong device model. Every model value comes through with a stray "0" appended, so a model "X1" reaches the server as "X10". Manifest lookups should carry the exact model string so devices get the products meant for them.

ManifestUrl is a positional format string with ten placeholders: root, release, tag, os, osver, arch, mfr, model, sku, language. In the model query parameter a literal "0" sits right after the {7} placeholder. Whatever model gets formatted in therefore carries that trailing zero. It looks like a typo, and nothing in the surrounding documentation suggests a suffix is wanted. The server probably matches against the wrong or a nonexistent model, so the device gets a generic or empty product list. The fix is to drop the stray character so the query reads model={7}&sku={8}. The placeholder order and count stay as documented, so the callers passing the arguments need no change.

I could strip the zero on the server or at the call site instead. That would only hide a broken constant, so I'm correcting the template itself. Callers or other templates may have been built around the bad value, for example by trimming a trailing zero, and that still needs checking. A test should format ManifestUrl with known values and assert the exact query, especially that model equals the input unchanged and sku follows directly.